The YT display-scale dialog's result check no longer matches the current dialog view model. Today it casts ResultType to the old control's Apply enum. Confirming a new X zoom should still change the chart's rate index and matrices, and every other outcome should leave them untouched.

Today the handler casts uctlSettingYTDisplayScaleViewModel.ResultType to UctlSettingYTDisplayScale.enumResultType and compares it with Apply. Only when that comparison holds does it set DisplayRateX_Index from SelectIndex and switch on it to rebuild the zoom. The result type probably now lives on the view model itself, as UctlSettingYTDisplayScaleViewModel.Result.ResultTypeEnum, with OK as the confirming value. The cast to the control's enum is then stale and likely fails to build, or compares unrelated values. I want to compare ResultType directly against ResultTypeEnum.OK and not keep a cast between the two enums, because a numeric cast would silently break if their orders differ.

The rest of the branch stays as it is, including the posNak and posNaka calculations before it and the comment that only confirmation changes the zoom. Other files in the user-control layer are being moved to view-model types in the same way, for example the print status enum, while the color conversion now goes through RA3100Structure. A test should check two things. First, that OK updates DisplayRateX_Index to SelectIndex. Second, that a cancelled or closed dialog leaves the index and both matrices unchanged.